The SerializeToJson methods in the user-data classes cast string literal keys to string, as in (string)"id", and master-data InnerClear methods cast literal defaults, as in (int)0 and (string)"". These casts are redundant noise that hurts readability. The code should read cleanly, with no change to behaviour.

In AppQstevtUserData.SerializeToJson, every key passed to AppDataUtil.SetLongValue and SetIntValue is written as (string)"id", (string)"user_id", (string)"qstevt_type" and (string)"point". A string literal already has type string, so the cast does nothing. Overload resolution and the produced JSON are identical without it. The same pattern appears in the sibling user-data classes: Piece, PvpResult, Quest, Pvp and Msg. The master-data InnerClear methods have the same problem with (int)0 and (string)"" assigned to fields that are already typed.

I only drop the casts. I keep the key strings exactly, including odd spellings like "item_recieved_date", because renaming a key would change the wire format. I also leave the padding logic for addcond_comp_stat alone. No new test is needed. A serialize round-trip that checks key names and values stay the same would confirm it. The remaining classes with this pattern probably still need a look.